Converting between a two-dimensional double array and a list of CalibrationData currently means calling the static ConvertData helper with the value passed in as an argument. Callers want to call the conversion directly on the array or on the list instead. It should read naturally at call sites, and the existing conversion results must stay the same.

The class holds two static ConvertData overloads. One takes a double[,] and builds a List<CalibrationData>, with each entry set to the string form of one row; a null input gives back an empty list, not null. The other takes a List<CalibrationData> and rebuilds the double[,], and it checks first for a null or empty list. Today both can only be used as ordinary static calls. The cleanest fix is to put `this` on the first parameter of each, which turns them into extension methods. The bodies, the names and the null handling stay as they are, and existing static calls still compile. This only works if the containing class is a non-nested static class, so I need to check its declaration.

Because the two overloads take different receiver types, data.ConvertData() resolves with no ambiguity. Calling it on a null reference still reaches the method, so the null branches still matter. I'll update the other files' call sites to the extension form where it reads better. Tests should check the round trip from array to list and back, that a null array gives an empty list, and the null and empty list cases, all through the extension syntax.